The Fusion section defines the WfCard base and the WfBladewingCard a second time, next to the copies in WeaponFusion.cs. Those copies are the ones that match the code. The project should have one definition of each card so the build doesn't carry conflicting duplicates that can drift apart.

This file opens with the generic WfCard class, which supplies a card's art key, title, text, stats and theme while the effect type supplies its behaviour. WfBladewingCard : WfCard<WfBladewingEffect> follows, with a theme of FirepowerYellow. WeaponFusion.cs defines the same two cards, and its copies are the correct ones. Having both in the same namespace probably causes duplicate-definition errors. Even if it builds, two versions of a card can disagree about its text or stats. The rest of this file goes on to the Ricochet/Razor material and has to stay.

I could delete the block outright. Instead I'll wrap it in an #if on a symbol that nothing defines. That keeps the text available for comparison while compiling only the WeaponFusion.cs copies, and a short comment will say why. Before that, I'll check that the #endif sits right after WfBladewingCard's closing brace, so the Ricochet summary and everything after it still compile. I also need to confirm that no other file depends on something that exists only in this copy. A build with no duplicate-type errors, with the Bladewing card still registered from WeaponFusion.cs, is the check.